AdjustCurrentDirectory does not reliably move the current directory to the folder holding the executing assembly. Depending on the platform, the result is wrong or Uri construction fails. It should always resolve to that folder as a plain local path, because code and tests that resolve relative files depend on it.

At present, AdjustCurrentDirectory passes the raw CodeBase, which is a file URI, to Path.GetDirectoryName. Only afterwards does it turn what is left back into a local path with new Uri(path).LocalPath. Path.GetDirectoryName treats its input as a file path, not a URI. It can rewrite separators and collapse the slashes after "file:", depending on the platform. So the string handed to new Uri may no longer be a well-formed file URI. It may then throw, or it may yield a path that is not the assembly's folder. The fix is to reverse the order. I convert the CodeBase with new Uri(...).LocalPath first, which also handles percent-escaped characters. Then I strip the file name from a real local path and pass that straight to Directory.SetCurrentDirectory.

The String.IsNullOrEmpty guard stays. The method still returns Environment.CurrentDirectory whether or not the directory changed. A test should check that after the call the current directory equals the directory of the assembly's local path. Ideally it also covers a folder whose name contains a space. The engine test harness probably depends on this, so I still need to look at what it expects.